Under Mono, loading icons into the icon library fails for still GIFs. Checking whether an icon is animated asks each state image how many time frames it has. Mono's GDI+ gives a still GIF no time dimension, so that question throws. The surrounding catch then quietly drops the icon. Still pictures should load as single-frame, non-animated icons, both for two-state icons and for motor icons with four states.

Today the animation check calls GetFrameCount(FrameDimension.Time) directly on every state image. That means imgON and imgOFF for ordinary icons, and imgopened, imgopening, imgclosed and imgclosing for the type 4 motor icons. An icon counts as animated when any count is above 1. On Mono, a still GIF has no time entry in FrameDimensionsList, so the call throws. The exception lands in the empty catch around the loading block, and the icon is lost without a word. I could catch the exception at each call site. A small static helper is cleaner and can be reused: it walks image.FrameDimensionsList and returns the real frame count only when the time dimension's Guid is present, and 1 otherwise. That matches what a still picture means, so the existing "> 1" checks keep working unchanged, and on Windows, where the dimension is present, the result is the same as before.

The helper compares Guids against FrameDimension.Time.Guid rather than the FrameDimension objects, because the list holds Guids. Images that are animated on one state and still on another are still handled, because every state goes through the helper. A test should load a still GIF and an animated GIF as state images and check that the still one gives 1 and is not treated as animated, while the animated one still gives its frame count.